Joint defaults never take effect. When linear, cone or twist constraint data is given its defaults before component values are applied, the caller's data stays as it was. Axes are not Locked, and the cone's 45-degree swing limits and twist limit are not set. New joints should start from the documented defaults so that hinge, fixed and configurable joints behave predictably.

The three SetDefaults extension methods take LinearConstraintData, ConeConstraintData and TwistConstraintData by value. Since these are probably structs, every assignment (XMotion = Locked, swing1Motion = Locked, twistLimitDegrees = 45 and so on) lands on a copy, and the caller's data is left untouched. Whatever was in the caller's struct before, probably zeroed fields, is what goes on to the native joint. The cleanest fix is to make the receiver `this ref`. The methods then write straight into the caller's storage, and call sites keep the `data.SetDefaults()` form. Returning the modified struct would also work, but every caller would have to reassign, and that is easy to forget.

One catch: a `ref` extension can only be called on an assignable variable. Any caller that invokes it on a property or on a readonly field will no longer compile, and each such site needs a look and probably a local copy that is written back. A physics test should build hinge, fixed and configurable joints and check, through the native describe call, that the limits and Locked motions really arrive at the joint.